Counting items in the inventory currently has side effects. A plain count can switch the current page and even add an empty stack to it. It also reports only one stack, even when an item is split across several stacks on its page. Counting should be read-only and should return the full total. The capacity check should also stop reporting room when there is no page to place the item on.

Right now CountItems calls GetStack(uniqueId, false). The old doc comment admits that this can change currentPage and add a new empty stack to the page. It then returns only that single stack's count, either TotalCount or Count[starRating - 1]. So a query mutates state, and when the same UniqueID has more than one stack on a page, the result undercounts. I want to resolve the page with GetPageForItem, return 0 when it comes back null, and otherwise walk stacks[page].Stacks. For each stack whose UniqueID matches, I add either the per-rating count or TotalCount. Rewriting GetStack to drop its side effects would touch every caller, so I'd rather keep the count path separate. A rating outside 1–5 still throws, and the comment stays.

In the capacity method, the null-stack branch covers "no page matches the item". When overridePage is empty and currentPage is null, CurrentStackList probably has no page to refer to. I return 0 there before the NewUniqueStockCount comparison. Tests should check four things: that counting leaves currentPage and the stack count unchanged, that split stacks sum correctly both with and without a rating, that an unknown item yields 0, and that capacity returns 0 when there is no current page and no override.